The random copy, reached from the activity hall, has no end-to-end coverage. Nothing checks that its entry shows the right time remaining and times count. Nothing checks that its go button walks the hero to the copy's NPC, or that the NPC's function enters the copy and uses one of the day's times. Nothing checks that a hero below the copy's level is refused with the proper message. I want a test for this flow, alongside the other hall activities, so that regressions in the hall, pathing to the NPC, copy entry or the level gate get caught.

The activity tests already drive the hall for other entries, such as the card copy, through helpers like OpenHall, Click, Shown, Label and NewDay. The random copy, activity 15 under category 45, has no test yet. I'll follow the same shape: level the hero to 30 and start a fresh day. Then I open the hall, pick the category, wait for entry 15 and press its go control. That should bring up the RandCopy panel.

For the panel I'll read the time left from CopySceneManager.Instance.RandCopyLeftSec as a TimeSpan. I assert it is positive, and that the TimeRemain label equals text 6842 formatted with the hours, minutes and seconds. The times value should read "1/1".

The go button should then path the hero to the NPC, and the mission title panel should appear with its first label equal to text 302227. This needs a longer wait, 30 seconds, because of the walk. I also run the player for half a second so it settles before clicking. One awkward point: the function button's own name is "90000 /FunctionBtn", so the path holds a slash inside a name. I'm relying on the host's click lookup to resolve "Title/Grid/90000 /FunctionBtn". That probably needs a check, or a fix in the fixture's path resolution, which is likely part of the other changes.

After the click I expect the trial scene, a copy row id of 1501, and ActivitySingleTimes[15] equal to 1. Then I exit via ExitCopyScene and wait for the city.

For the refusal I drop the hero to level 25 and start a new day, so the count resets. I then call ActivityManager.Instance.AskGotoRandCopy(11001501) directly rather than walking again. The test expects message 300701 to show and ActivitySingleTimes to have no entry for 15. The title panel may or may not be open at that point, so I close it only if it is shown, which keeps later tests clean.